With the WebService communicator, aborting a command (clearing pending actions while it runs) leaves an abort pending. The next Read or Write is then cut short instead of completing. An abort should only stop the action it was raised for, so later reads and writes run normally.

Today AbortAction sets m_PendingLoopMustAbort, and the Read and Write polling loops check it. The flag is cleared only after a polling loop ends normally. A SendCommandAction apparently never reaches those loops. A loop that ends by throwing also skips the reset. In both cases the flag stays set, and the next Read or Write sees it and stops at once. Clearing the flag inside the command path would cover only one of these two leaks. Instead, Read and Write should each reset the flag when they start, before SetActionInProgress. I keep the reset after a normal loop end and update the field and inline comments to match.

One edge case needs a look. An abort raised after the previous action ended but before that reset would now be lost. That seems acceptable, because it could not refer to the new action yet. My test opens a WebService communicator and hooks ActionInProgress to call ClearPendingActions while a "#2##" command is sent. It then unhooks and checks that a following ReadAction returns ResultCode.Done. Write probably deserves a similar test.